When the player wins a level and taps Continue, the next level does not start clean. The challenge stars earned on the level just won are still showing at the start of the new level, before any of its goals are reached. When the new level is then won, the score on the success panel does not count up from zero as it did the first time. A fresh level should always begin with its stars hidden, show each star again only when its goal is reached, and count its score up from zero on the win.

Today ContinueAfterWinStartsNextLevel wins level 0 through Win(), which builds the scene with only the Coins helper. It waits 1.6 s, continues, and checks the index, the panel, the hero's position and two coins. It never looks at the challenge stars or the second win, so leftover state slips through. TianzhanStarShowItem hides its renderer only in Start, which Unity probably calls once per object, and its reached flag is never reset. GameingUIController also resets isRechedNum and runState when the success panel opens, but not timerNum. So on the second level the stars stay lit, and the score count-up probably starts from where it stopped.

The fix in the controller makes InitTargetInfo rerun each star's Start, which becomes public and clears isReched, and resets timerNum with the other counters. In the test, I give Win an optional callback that runs after Coins inside the scene builder, so other callers keep their behaviour. Here it adds a third coin, "Coin2", so the level's goals (150 points and three coins, by my reading) can be met and the stars actually light on the first win. I wait 3 s instead of 1.6 s, probably so the first win's star and score animations finish before Continue is tapped.

After continuing, the test should find three coins. Every entry of tianzhanTitlStarSkeAnim should have its MeshRenderer disabled. Then it walks the hero right until the state is Succeed. Stars 1 and 2 should be enabled again. After 2 s the text in succeedDesc[4] should parse to a value from 1 to 149, which shows the count is running up from zero rather than sitting at the full score. That bound depends on the count-up pace, so it needs a look if the timing changes.